The shutter keeps its target camera count in two places: a property and the value it publishes to observers. These are updated separately and can drift apart. The reported count and `ShouldUseCamera` should always match the last published target count.

Right now `Initialize` sets the `TargetCamerasCount` auto-property from `_cameraManagerService.Cameras.Count` and then separately pushes that number into `_targetCountChanged`. That gives two sources of truth. Anything else that calls `OnNext` on the subject, now or later, would leave the property stale, and so would `ShouldUseCamera`, which derives from it. `_targetCountChanged` is probably a `BehaviorSubject<int>`, so it already holds the current value. I will make the property a read-only view over `_targetCountChanged.Value` and have `Initialize` push the camera count straight into the subject. Mirroring the property inside a subscription would still leave two copies to keep in step.

Two edge cases need a look. Before `Initialize` runs, the property now returns the subject's seed value, which should be 0 to keep the old default. Also, `Value` on a disposed `BehaviorSubject` throws, so I need to check whether `Dispose` disposes the subject and whether anything reads `ShouldUseCamera` afterwards. A test should check that after `Initialize`, `TargetCamerasCount` equals the camera count and the emitted value, and that `ShouldUseCamera` is false when no cameras are present.